Tuning values, sound clip indices and volumes, and resource paths are hard-coded as literals throughout the gameplay scripts. Examples are the snake head's tail length and joint regeneration delay, its destroy sound, and its destroy particle path. Changing one balance number or renaming a prefab means hunting through many files. These values should live in one central place so designers can adjust them safely.

Right now Snake_Body_Head hard-codes several values. It sets f_jointRegenerateTime to 1.5f at declaration and assigns i_tailDistance = 7 in Start. In V_Destroy it plays clip 27 at volume 1f and loads "Prefabs/Particles/player2D_Destroy" by a literal path. The same pattern appears across the project: Blast plays clip 0, the Shield and EMP skills load prefabs by raw strings, the event cooldown is a bare 20, and the enemy spawner uses the magic mask 8704. I want these to come from the central Lib class, with Bal for balance values, Aud for clip index and volume pairs, and Dir for resource paths. That way one edit changes a value everywhere.

I'll keep it a pure substitution. Lib.Bal.f_jointRegenerateTime and Lib.Bal.i_headTailDistance must hold 1.5 and 7. Lib.Aud.i_playerDestroy and f_playerDestroy must be 27 and 1. Lib.Dir.s_playerDestroy must be the exact existing path, or Resources.Load returns null and Instantiate throws. f_jointRegenerateTime is an ObscuredFloat field initializer, so the Lib member needs to be static. The head's remaining literals probably need a look too. A test should confirm the game behaves exactly as before. The tail length is 7, regeneration waits 1.5 s, and death plays the same sound and spawns the destroy particle without a null load.